When BoaCompra is enabled as a payment method, touching a store band should ask the player how to pay, and picking BoaCompra should open its checkout form in the in-game web view. That path needs test coverage in the store tests, so players who pay through BoaCompra can be sure of reaching a working checkout.

The store tests already log in with the store, buy from it, and follow individual payment flows. None of them covers BoaCompra. The fake server state has a BoaCompra switch, which I set under its Sync lock, and the other store tests use helpers like LogInWithStore and BuyFromStore. Turning the switch on should make a band's touch bring up PopupPaymentMethod instead of going straight to a single provider. I expect BoaCompra to be the second option, labelled "BoaCompra", and touching it should open PopupBoacompraWebview with a UniWebView.

The test should check the label on ButtonOption2 and then touch it. It should wait until both the popup and a view with a non-null Url exist, because the web view may get its Url later. Then it checks that the Url is the server's WebUrl plus "/boacompra/payment" and that the post data holds "amount=99". Checking the post data confirms the form is posted with the band's price and not just navigated to. If the popup, the option order or the post data don't behave this way yet, the production code probably needs a look too.